The search object's lookup routines build their SQL argument and input arrays by routing every local through an intermediate object cast before casting it to IPBValue. That hides whether each variable really is a PowerBuilder value, so a wrong type only shows up as a runtime cast failure in the middle of a database call. It also buries the column order in noise. I want these arrays filled by plain assignment so the compiler checks each entry. The values bound and read back, their order and the SQL must stay exactly as they are. The same clean-up applies across the other generated database code.

Both lookup routines in this class follow the same pattern. They copy a_key_id into ll_key_id, then allocate argList0 (eight slots in the first routine, nine in the second) and fill it with the string locals, from ls_surname through ls_email. Next they build inputValues0 and inputValues1, each holding only ll_key_id, for the statement and for the select. The comments note that the runtime writes fetched columns back into argList0 and that the code reads argList0 afterwards, not the original locals. Every assignment into these arrays is currently written as (Sybase.PowerBuilder.IPBValue) (object) x.

The cast through object is the problem. It turns what should be a checked conversion into an unchecked runtime cast. If one of these locals were ever declared with a type that does not implement IPBValue, the build would still succeed and the failure would only show as an InvalidCastException when the query runs. The locals are probably PowerBuilder value types that already implement IPBValue. The other files hold the same pattern with a PBLong such as ll_next_id, which points that way. If so, a direct assignment to an IPBValue slot is an implicit reference conversion and the double cast does nothing except switch off the compiler's check.

The fix is to assign the locals directly: argList0[i] = ls_x, and the inputValues initialisers list ll_key_id plainly. I considered a single explicit (IPBValue) cast without the object hop. That would restore compile-time checking, but it is still noise when the conversion is implicit, and it makes the slot-to-column mapping harder to read. One alternative would be a helper that builds the arrays from a parameter list, but that reshapes the generated code far more than needed, so I am keeping the arrays as they are and changing only the right-hand sides.

Behaviour has to stay identical. Array sizes stay at eight and nine. The slot order stays as it is, because the select fills argList0 positionally and the routines then read it back in that order. ll_key_id stays the only input value. Whether the conversion goes through object or not, the slot holds the same reference, so write-back into argList0 works the same. That holds if these types are classes, which I expect. If any turned out to be a struct, both forms would box, so the semantics would still match. The statement strings, the DBOutputVarInfo arrays and the transaction handle are untouched.

The same pattern appears elsewhere and should change with this file for consistency. That includes the cursor and select arrays in the other part of this class (ls_search_string, ls_like_string, li_ctr, li_rtn, ll_ctr and the fetch and select value arrays). It also includes the twelve-slot array in the workorder function and the select and update parameters in the action-id function. In the workorder function only the casts go. The extra parentheses around each name can stay, and the duplicated receipt_code in slots 2 and 10 is left as it is. Further generated files with the same idiom probably need a look too.

For tests, the first check is that everything compiles. With direct assignment, any local that is not an IPBValue now fails at build time, which is exactly what I want to find. Then a test should run each lookup against a known key. It should confirm that the values read back from argList0 land in the same fields as before, with surname in slot 0 and email in the last slot, and that the key reaches the statement as its single bound input.